In the shooting range mode, quitting a round mid-play does not stop the clock: the timer keeps counting down after the player quits. Quitting should freeze the round timer right away so the displayed time stops changing and the round ends cleanly.

Today SinglePlayerManager.Quit() probably leaves the round's countdown running. That may even lead to time-out handling firing after the player has already left. The fix belongs in the quit path: it should stop or disable the round clock. That seems better than having the timer update check whether the round was quit, because the clock is then stopped at its source. I still need to look at how the countdown is driven, to be sure that stopping it does not skip any end-of-round bookkeeping that quitting should still do.

For the test, I am extending the existing shooting range test rather than writing a new one, since it already builds a 60-second round with Round(60) and runs the scene. After the target checks, it calls Quit(), saves Gui.timerText.text, runs the scene for one second, and asserts the text has not changed. One second is long enough that a running countdown would visibly change the displayed value.